Two behaviours have no regression test: the info screen for a lab running a medal-accelerated task, and the discount when copies of the same item are analysed together. The info screen should show the speed-up as the plain label ｽﾋﾟｰﾄﾞｱｯﾌﾟ with no leftover inline picture markup. One copy should cost the normal analysis price, and two copies 90% of it. Without a test, either can break unnoticed.

The production code probably already handles both cases, so the work is a test that pins them down, not a code change. For the lab, I take the research floor at `floors_[0][2]` and start its `laboTask_` with `Init(3, new game.DataPack())`. I set `timeLength_` to `LaboTask.MEDAL_TIME` so the task counts as sped up with medals. Then I push a `SubForm` of `TYPE_FLOOR_INFO` for that floor, run one `TestApp.Frame`, and draw it into a `Graphics`. The check looks at `drawn_`: some entry must contain the quoted speed-up label, and no entry may contain `<pic=`. That catches an icon tag that was never expanded and gets printed as raw text.

For analysis, I use the item at (11, 0) and its index from `GetItemIndex`. Slots holding -1 count as empty. With one real slot, the cost must equal the plain `GetAnalyzeCost()`. With the same index in two slots, it must equal `GetAnalyzeCost() * 90 / 100`. Multiplying before dividing matches the integer rounding I expect the code to use, but that is worth confirming against the implementation.